The SSAS emitter model no longer compiles against the current flow framework. `Severity` is referenced as `Ixvatro.Flow.FlowFramework.Severity`, but the framework now exposes it under its `Model` namespace. Several files also import namespaces that are unused or no longer resolve, such as `System.Data`. The emitter model should build cleanly again and report required-property errors as it did before.

In this file, `Validate` reports missing `AttributeType` and `OrderByAttributeID` by calling `validationReporter.Report` with `Ixvatro.Flow.FlowFramework.Severity.Error`. That path has probably stopped resolving because the framework keeps `Severity` under `Ixvatro.Flow.FlowFramework.Model`. I will switch to the fully qualified `Ixvatro.Flow.FlowFramework.Model.Severity.Error` and not rely on a `using`. That matches how the surrounding generated-style code names types, and a short `Severity` could clash with another type. The same fix is needed in the other model file that reports the required `Type` property. In this file I will also drop `using System.Data`, which appears unused.

Across the sibling files I will remove imports for namespaces that are unused or no longer resolve. Examples are CoreLowerer, Modeling, Packaging, Binding and Interfaces. `NamedItem` needs to derive from the emitter's own `AstNode`, and I still need to check that type's members. The new test fixture uses `System.Data.DbType`, so it keeps that import. A test should build a sample model, leave a required property unset, and check that the reported error carries `Severity.Error`, the property name and the message text.